The face attributes view keeps its background rendering thread in a field named `p`, which says nothing about what it holds. Give it a descriptive name so the code that starts and restarts the render loop is easier to read and maintain, without changing behavior.

In this class a `Thread` field named `p` holds the thread that runs `Render`. When the texture view becomes available, the code sets `mAttributesTextureViewAvailable`, releases `mTextureViewAvailabilityLock`, and then creates and starts the thread if it is null. If it already exists, the code tries `Start()` again and, on `ThreadStateException`, makes a new thread and starts it. A one-letter name hides all of this, especially in the restart branch. I'm renaming the field to `renderThread` and not touching the logic.

The field is private, so only this class should use it, but I still need to check the rest of the class for any other use of `p` so the build stays clean. I am not changing the start/retry pattern here. Behavior should stay exactly the same, so any existing check that rendering starts when the texture becomes available should still pass without changes.